In a decision document (QUYẾT ĐỊNH), the checker raises QD10, "the command line QUYẾT ĐỊNH must end with a colon", for every paragraph that reads exactly "QUYẾT ĐỊNH". That includes the document-type title at the top. A correctly written decision therefore still gets a false error. Only the command line that comes after the title should be required to carry the colon.

Inside the hasQDHeader block, the loop over doc.Paragraphs normalizes each paragraph with NormalizeVietnamese and trims it. It adds a QD10 ErrorInfo whenever the text equals "QUYẾT ĐỊNH" ignoring case, without considering where that paragraph sits. In a real decision the first such line is the document-type name, which correctly has no colon. Only the later command line before "Điều 1." needs "QUYẾT ĐỊNH:". I could try to detect the title by its position or formatting, or by looking for "Căn cứ" lines before the command. The simplest rule that matches how these documents are laid out is that the first bare "QUYẾT ĐỊNH" is the title and any later bare one is an error. I'll keep a titleSeen flag that is set after the first match. A line that already ends in a colon never equals the bare text, so it still doesn't count.

The same checking logic probably exists in another copy of this check, and it needs the same flag. A test should build the sequence title, subject, legal basis, bare "QUYẾT ĐỊNH", then Điều 1, and expect exactly one TEXT QD10. After a colon is added to the fourth paragraph, it should expect no QD10 at all.